The CR95HF wrapper code contains leftover debugging clutter. A public SystemInfo struct sits in the global namespace, outside NfcEepromFlashTool. After several DLL calls, the tag response is decoded to a UTF-8 string into a local that is never read. This adds noise, likely compiler warnings about unused locals, and pollutes the global namespace. The wrapper should keep exactly the same behaviour with the clutter gone.

Right now the initialization path calls CR95HFDll_GetDLLrev, CR95HFDll_essai and CR95HFDll_Select, and the send/receive wrapper calls CR95HFDll_SendReceive. Each of these is followed by a check that, when the error code is zero, decodes bTagResponse with Encoding.UTF8.GetString into a local named text. Nothing ever reads that local. It looks like it was added so a debugger could show the response as text. It has no effect at runtime beyond the allocation, and it probably triggers unused-variable warnings. I could keep the decoding behind a debug-only conditional, but that keeps the same noise in a different form, and anyone debugging can inspect the buffer directly. So I'm dropping these lines. The error codes are still assigned and checked as before, and SendReceive still returns iResult.

The SystemInfo struct at file scope is public and lives outside any namespace. Before I delete it, I need to search the whole project for any remaining use of SystemInfo or its fields. If something still uses it, it belongs inside the namespace instead. If nothing does, it goes. The using directive for System.Text stays for now, since ClearBuffer or other code may still use it. A test should confirm the build succeeds and that the init and SendReceive paths return the same codes and fill bTagResponse the same way.